Every Word export spawns a throwaway document before the real one is created. It is probably a separate COM-activated Word document that nobody closes or quits, so stray WINWORD processes or hidden documents pile up. Exports should only use the Word instance they start.

Each export routine creates wordApp as a new Word.Application and then assigns wordDocument = new Word.Document(). Constructing the interop Document class triggers COM activation on its own, so it probably creates a blank document, possibly in a Word process other than wordApp. A few lines later the reference is overwritten by wordApp.Documents.Add, so that first object is never used, closed or released. The same pattern, with the same names or with oDoc and oWordDoc, is repeated across several report forms. Every one of them needs the same fix, not only this file.

The fix is simply to initialise the variable to null. I considered dropping the assignment entirely, but keeping an explicit null preserves the visible "reset before use" intent. It is also harmless if a field still holds an earlier document. I am deliberately not touching the later template-based Documents.Add logic here; that is a separate concern. Some callers snapshot the winword processes before starting Word, probably to clean up afterwards, and an extra activation could skew that comparison. A check should run one export and confirm that no additional WINWORD process or orphan document remains afterwards.